The section banners in the test classes still carry "Job N" numbering. In this file they run from "Job 10: settings" to "Job 17: info folder", and the main window tests use Jobs 1 to 9. The numbers tie the comments to a numbered job list that a reader of the tests cannot see, and they will go wrong once sections are added, dropped or reordered. The banners should name only the feature they cover, such as "Settings" or "Help", so the tests read on their own.

The settings test class groups its facts under comment banners of the form "// ---- Job N: topic ----". They number 10 to 17 and cover settings, help, the desktop launch icon, the web site, the program path, licence information, licence reset and the info folder. The main window tests carry on the same scheme from Job 1 (start) to Job 9 (window place). The number is the only thing that links the two files, and it refers to an ordering kept somewhere else. It tells the reader nothing the topic text does not already say, and it becomes misleading the moment a section moves.

I will strip the "Job N:" prefix and capitalise the topic, so the banner becomes "// ---- Settings ----" and likewise for the rest. I keep the banners and do not delete them, because they still help anyone scanning a long class of [Fact] methods. I also keep the topic wording as it is apart from the capital letter ("Licence information", "Info folder"), so nothing beyond the numbering and the first letter changes. I thought about renaming the test methods as well, but their descriptive names already stand alone, and renaming them would break anyone filtering tests by name.

The main window test file gets the same treatment for Jobs 1 to 9, so both files follow one style. This is a comment-only edit, so no test behaviour changes and nothing new needs testing. A normal build and test run is enough to confirm nothing slipped into code by accident.